Settings cannot be changed over HTTP, so several tests reach into the project's SQLite file and insert rows into databasesettings by hand. Examples are the selected environment for the kanban and build tests and serverSideSounds for the speech test. Those tests have to stop the program, write the row and start it again. We want settings to be saved the way the settings screen saves them, broadcast live to connected clients, and readable again. A sound volume out of range should be refused.

Right now the tests open project.db with a SqliteConnection and insert or replace rows in databasesettings. That depends on the table's column layout and on hard-coded ids like 1000. It also forces them to dispose the host first and start a fresh one, because nothing running accepts a setting change. The fixture comment even says no API sets the selected environment. I want a settings controller with a GET that returns every setting and a PUT on /api/settings/{key}. The body carries a JSON value, mapped to bool, int, double or string. Keys ending in SoundVolume, plus hooksEnabled and enforceEnglishResponses, go through the SettingsService methods made for them, so their side effects still happen. Every other key goes to SetSettingAsync.

Validation should stay in the service. An ArgumentException becomes a 400 with the translated message, and no event goes out in that case. After a good save, the hub sends a settingChanged StructuredEvent carrying the key and the value. In the test host I'll add a SetSettingAsync helper that does the PUT and asserts success. The kanban, build and speech tests then use it and drop their Sqlite usings and the restart dance.

The new base test pins down several things. It connects to /svelteChatHub before the first save. It checks that the first settingChanged event carries masterSoundVolume and 0.25. It checks that a double, a bool and a string all read back from GET, and that projectName is still Orchard. Last, a PUT of errorSoundVolume with value 2 must return BadRequest and leave the stored value at 0.7. That proves a refused write doesn't stick. An int 2 must still reach the volume check, since the controller converts ints to double.